The photo-add form does not compile reliably. Inside the form class, the bare calls that take the first few characters of a file name bind to the form's own Left position property instead of the VB string function. The numbering conversion in the OK handler is exposed to the same kind of name clash. The same problem affects the main form's use of Right and Left. The file-renumbering logic and the start-number conversion should build cleanly and behave exactly as before. Until they do, adding photos and renumbering pages cannot ship.

In FrmPhotoADD, when a page's drawings, cut images and bean images are moved into a new slot, the code checks each file name's prefix with Left(System.IO.Path.GetFileName(...), n). It compares that prefix against "drawP" & j1, "CutImageP" & j1 or "CutImageM" & j1, with and without the "-" & (i + 1) suffix. If the check is true, it copies the file into DrawTemp under the slot's proper name. BtnOK_Click also turns StartNum.Value into a Short with Convert.ToInt16 and stores it in Ren.

The cause is name lookup inside a class that inherits from Form. The class has its own Left property, an Integer for the horizontal position, and member lookup finds that property before the imported Microsoft.VisualBasic.Strings.Left. The compiler then sees an attempt to index an Integer with two arguments. That is an error, not a silent fallback to the string function. FrmMain has the same issue with Right(DN_G, 1) and with the Left call inside Mid, so those sites need the same treatment. Mid itself has no Form member to clash with and can stay as it is. For Convert, I don't want the call to depend on what else the project imports or declares. Another file is picking up an Excel interop alias, for example. Naming System.Convert explicitly removes that doubt. StartNum allows 0 to 9999, so the conversion can't overflow either way.

The fix I want is to fully qualify the names: Strings.Left, Strings.Right and System.Convert.ToInt16. The other option the code suggests is to rewrite the prefix checks with String.StartsWith or Substring. I'd rather not. Substring throws when the requested length is longer than the string, and Strings.Left quietly returns the whole string. Short file names must keep working. Qualifying keeps the semantics byte for byte and changes only which symbol the compiler binds to.

I'll keep the conditions exactly as written, including the Not … Or Not … structure and the length arithmetic of 5, 7, 9 and 11 plus the digit count of j1. The comments already describe how they behave: drawP3-2.png on a page moved to 4 becomes drawP4-2.png, and CutImageP3-1.jpg becomes CutImageP4-1.jpg. Multi-digit j1 values are covered because the length is based on (j1).ToString.Length. This change is about name binding, not about changing which files get copied.

Elsewhere, FrmMain's "デジタル18.1" and "デジタル16.6" branches should use Strings.Right for the last character of DN_G. The preview .dta writer should use Strings.Left before Mid. A partial FrmMain file also declares text boxes and a label that probably belong with the designer declarations. Those duplicates need to go so the partial class doesn't define the same WithEvents fields twice. I still need to check that every one of them is declared exactly once somewhere else. I should also search the remaining form classes for other bare Left, Right, Top or Width calls meant as string functions.

Tests should pin down the renaming results. Moving drawP3-2.png to page 4 yields drawP4-2.png, and a file already named for its slot is left alone. The CutImageP and CutImageM files behave the same way. For a preview named P0000012.JPG, the .dta file gets 12 on the first line and 写真0012.JPG on the third. A DN_G ending in 電 selects 電通200601-01 under 18.1, one ending in 機 selects 機械200601-01, and any other ending falls to 土木. The start number from StartNum should still arrive unchanged in Ren.